In both SOAP call methods of the VZTESTREST test client, the local variable that holds the outgoing HttpWebRequest is named `res`. That name reads like "response", and a few lines later the same code has a separate `response` variable for the HttpWebResponse. Anyone reading or changing these methods has to stop and check which object is which. The request variable should have a name that says it is the request, so that the send-then-receive flow reads clearly. This is a readability cleanup only: the requests sent and the way replies are handled must not change.

Each of the two methods builds an HttpWebRequest to the local Pyxvital SOAP endpoint and stores it in `res`. It sets Method to POST, sets ContentType to text/xml with a UTF-8 charset, and sets ContentLength from the encoded byte array. It writes the bytes through GetRequestStream inside a using block, then calls GetResponse and casts the result into a variable named `response`. So `res` is the request and `response` is the reply. The abbreviation suggests the opposite, and that is the whole problem. Someone skimming `res.GetResponse()` could easily think they are looking at the reply object.

I am renaming `res` to `request` in both methods. That pairs it naturally with the existing `response`. I considered `req`, but it keeps the abbreviation style that caused the confusion. `httpRequest` would also work but is longer with no gain. Renaming `response` instead would create churn in the lines that read the stream and close it, and that name is already accurate. Pulling the two methods into a shared helper is tempting, since they repeat the same sequence. But that is a structural change beyond this cleanup, so I am leaving it out.

The rename has to cover every use in each method's scope: the Create assignment, Method, ContentType, ContentLength, GetRequestStream and GetResponse. A missed reference would fail to compile, because `res` would no longer be declared. I need to make sure no other local named `request` already exists in those methods or an enclosing scope, since that would clash. I can't tell from these methods alone whether something like that exists, so it still needs a quick check. The comments about ContentLength matching the bytes written stay as they are, and so do the URL, encoding and header values.

No behaviour changes, so there is nothing new for a test to pin down. The useful check is that the project still builds. If there is an existing manual or automated call against the local service, I would rerun it and confirm the SOAP reply string still comes back for both methods.